The bulk XML/PDF export is supposed to run with the choices made when the export button is pressed, but the daily query still reads month, year, origin, document type and both RFC filters straight from the form controls while it runs on the worker thread. Edits made during a long export change what gets exported. The final progress report also seems to overshoot by one. A document whose PDF attachment is missing is counted as downloaded even though no file was written. And when a PDF export fails, the report templates are left open and the QR entry is not cleaned up. All of these should be fixed.

The export starts on the UI thread. There, the button handler captures month, year, origin, dates, document type and output path, and passes them into BeginProcessExportacionMasiva_XML_PDF on a new thread. The comment above that call says as much. But inside the day-by-day loop, the call to GetEntityObjectsbyMesAñoExportExcelDaybyDay ignores those captured values. It reads MescomboBoxEdit, AniospinEdit, OrigenbuttonEdit, TipoDocumentobuttonEdit, RFCEmisortextEdit and RFCReceptortextEdit directly. That touches controls from a non-UI thread, and it lets the user change the filters partway through an export. The month, year, origin and type are already available in the method as Mes, Anio, Origen and TipoComprobante, so I can simply use them. The two RFC filters were never captured at all.

For the RFCs, I could add two more parameters to the thread method. Storing them in two private fields instead, rfcEmisorExport and rfcReceptorExport, keeps the existing signature and lambda unchanged. I assign the fields on the UI thread immediately before starting the thread, so the worker sees the values as they were at the moment of the click. Both fields start as empty strings, which is presumably what an empty text box passes today.

The closing PROGRESSEXPORT event reports Progreso as i against a Total of differenceInDays + 1. After the loop finishes, i has probably already been incremented past the last processed day. Reporting i - 1 makes the final progress match the total instead of exceeding it. I still need to confirm this against the loop header, so that the early-exit and no-data paths also report sensibly.

In the PDF routine, both Crystal report templates are loaded, and DeleteQRCode plus the Close/Dispose calls only run on the success path. Any exception, for example from ExportToDisk or from a failed template load, leaks ReportDocument instances and leaves the QR row with key 99 behind. I will wrap the work after loading rptDocDosVersiones in a try/finally. rptDocCuatroVersiones will start as null and be loaded inside the try, so the finally disposes it only if it was actually created. The finally then deletes the QR code. qrBal is probably declared inside the try body, where the finally cannot see it, so I will use a fresh CLS_QRCodeBAL there. The catch that follows will still log failures as before.

The attachment branch currently does nothing when GetFileAttach returns null or an Id of 0. No file is written and nothing is logged, yet the caller counts the document as downloaded. Throwing an exception that names the uuid sends that case through the existing error handling, so it is no longer counted. The finally still cleans up the reports and the QR entry on that path.

Tests should cover four things. Changing the RFC text boxes or the combo during an export must not change what is queried. The final progress value must equal the total when every day is processed. A missing PDF attachment must not count as downloaded and must produce a logged failure. When the export throws, both reports must be disposed and the QR code deleted.